Across the project, the per-stage settings on a stage are now reached as the stage's GeneralInfo. The old HelicalSettings name no longer applies. This report module still reads the old member for the assumptions quick table and for the depth-analysis switch. It needs to use the current settings so that the report builds and keeps producing the same tables as before.

The report module reaches stage settings in two places. The first is where it fills DATA by calling Generate_AssumptionsQuickTable on MyDesignSection.Stages(NumStages). The second is where it checks PerformDepthAnalysis on Stages(0) before it adds each support's depth capacity table. Both go through HelicalSettings. Other modules now go through GeneralInfo for the same members: LateralAssume, FS_HelicalShaft, PerformDepthAnalysis, IncludeTipResistance and Generate_AssumptionsQuickTable itself. So this module falls out of step. It probably stops compiling once the old member is gone.

The fix is to point both accesses at GeneralInfo and leave the arguments and the logic alone. The comments here say a table that leaves DATA as Nothing makes GetUpperBound throw, and the outer Catch then returns Nothing for the whole report. That risk stays the same, because the generator receives the same inputs. The depth switch is still read from stage 0 and still applies to every support. Other places that still reach HelicalSettings probably need a search. A test should build a report for a design section with PerformDepthAnalysis set and then unset. It should check that the assumptions table and the depth capacity tables appear exactly as before.